The generated wrapper code has misspelled and unclear local variable names. In the two TryGetProperty overloads of the security-token wrapper, the local that holds the framework's return value is called "tryGetPropertyReval". Other wrappers have similar cases, such as "tDuplexd" and "systemMesssageMsg". These names make the code harder to read and to search, and they invite copy-paste spread of the typos. They should read correctly and say what they hold, with no change at all in behaviour.

Both TryGetProperty overloads follow the same flow. Each one seeds the out parameter with a default and builds vallaRelOutArgs holding the property name and the unwrapped result. It calls InvokeGenericMethod<Boolean> with the type array made from TValue, then reads slot 1 of the array back into result. The first overload wraps it with Wrap<Object>, the second turns it into a handle with AsClrObject. The Boolean from the call sits in a local named tryGetPropertyReval, which is a misspelling of "RetVal". I rename it to tryGetPropertyRetVal at its declaration and at the return in each overload. Those are the only places it is used.

This is a pure rename of method-local variables. I do not touch the out-argument array handling, the comments about reading from the array instead of from result, or the DispId attributes. Public signatures stay as they are, so COM callers see no difference. I keep the naming pattern the file already uses, an operation name plus a suffix, and only fix the spelling. I could also shorten the names, but that would drift from the pattern in the generated code.

The same cleanup applies elsewhere in the project. tDuplexd becomes factoryType in the duplex channel factory creation, and systemMesssageMsg becomes systemMessage in the NumericUpDown message methods. Other files probably carry similar typos and still need a look. No new test is needed. The existing tests for TryGetProperty should still pass: a found property should come back through result, and a false return should give the framework's default.